The lookup that returns a zone's rock-volume object and its type compares the zone's evaluation method against names that no longer match the current evaluation-method enum. Other views use yet other names for the same methods. This lookup should follow the one agreed set of names. Each method must still map to the same rock-volume source: area times net pay, net rock volume, or the three area-versus-depth variants.

This method fetches the zone by `zoneGuid` from the active prospect. It then chooses a volume object by `RockVolumeEvaluationMethod`. Today it checks `AreaXNetPayOilDensity` for `AreaXNetPayRockVolume` and `ByRock` for `NetRockVolume`. It checks `AreaVsDepthTopOnly`, `AreaVsDepthTopAndBase` and `AreaVsDepthTopAndThickness` for `AvDRockVolume`. Other call sites use different names for the same cases, such as `AreaXNetPayThickness`, `NetRock`, `Conical`/`Trapezoidal`/`GrossRockVolume`, and `AreaDepth`/`LWizard`/`RWizard`. So there is no single set of names. I am moving everything to `AreaXNet`, `NetRockVolume`, `AvDTopDepth`, `AvDTopAndBaseDepth` and `AvDGRV`. The same renaming happens in the summary view, the statistics code and the MMRA input, and the summary view also moves the `WaterContactSample` values to `ProdArea`, `ColumnHeight`, `PercentFill` and `GRV`.

I keep the if/else-if chain and the returned tuples exactly as they are and only change the enum names in the conditions. A switch would read better, but it would change structure in a pure renaming. The mapping I must keep: `AreaXNet` goes to `AreaXNetPayRockVolume`, and `NetRockVolume` goes to `NetRockVolume`. All three AvD methods go to `AvDRockVolume`, the same as in the statistics code. I still need to check what the method returns when none of the branches match. A test should set each of the five methods on a zone and assert the returned object and its type.